The fuel statistics, speed test and drive records buttons on the main page do nothing when tapped, because their handlers are stubs marked "PENDING area G". Users need these buttons to open their screens so they can review fuel use, run speed tests and browse recorded drives.

Right now btnFuelStatistics_Clicked, btnSpeedTest_Clicked and btnRecords_Clicked each hold only a commented-out navigation call, so a tap does nothing. The fuel settings that the statistics depend on now come from SharedSettings instead of fixed values, so it makes sense to wire the screens up. The old comments pushed FuelStatisticsDatePeriodSelectorPage and DriveCyclesListPage with no arguments. I won't follow that. The date period selector takes a DriveCycleViewModel built on DataRecorderContainer.Current, and I show it modally because it is a selection step and not a deeper page in the stack. The drive records list comes from DriveCycleViewModel.CreateListPage(), which probably sets up its view model. The speed test needs nothing extra, so it keeps the plain PushAsync.

Edge cases: DataRecorderContainer.Current could be null when no recorder has started, which I still need to check. The modal selector also needs its own way to close. A test should confirm that each button pushes the right page and that the fuel selector opens as a modal.